The shared medicine list and the method that reads it are both named `mecdicineList`, which is misspelled. The typo spreads into every caller, the insurance view and the tests, so it is easy to mistype and hard to search. The name should be spelled `medicine` everywhere.

Today the insurance view's constructor sets `BaseUri.mecdicineList` from `new readMedicinceList().mecdicineList()` and then calls `prepareList("insulin")`. `prepareList` filters that static list by `medicine_type` and orders by `english_description`. The description search in the `FormatException` branch also filters it by a lower-cased substring. The property and the reader method share the misspelling, so I rename both together: the static property on `BaseUri` and the method on `readMedicinceList`. Then I update each reference here and in the test. The class name `readMedicinceList` is also misspelled, but renaming it touches more code, so I leave it for a separate change.

Behaviour does not change. The property still stays null until the constructor assigns it, and that assignment must still run before `prepareList`. It is a straight rename, so the compiler finds every caller I miss. Other files probably use the old name too and still need a look. The existing test, which calls the reader and checks the distinct types and a known rms entry, should keep passing under the new name.